The bird puzzle's swordfish does not behave as intended. It gets flung at the bird on a fixed timer, so the player has nothing to do with solving the puzzle, and once killed it simply vanishes. The swordfish should instead chase the dog from the moment the level starts, so the player lures it into the bird's beak. Being eaten should end the chase, and so should solving the puzzle. The puzzle test should check this real sequence: the dog runs past, the fish follows into the bird and ends up in its claws, and reset still rewinds the bird.

Today the test puts the bird at the origin and places the swordfish and its launcher at (-3, -2). The launcher gets the fish's Rigidbody and an interval of 0.5. The test runs 60 frames and then checks three things: the fish is parented under the bird's fishHolder, the launcher is in the killed state, and the fish GameObject is inactive. All of that relies on the old launcher, which repositions the fish and gives it launchVelocity every interval and calls SetActive(false) once it is killed. The reworked SwordfishLauncher holds a FishController3, not a Rigidbody. When it is waiting, it turns the chase on with setStihani(true) and moves to hunting. When it is killed, it only turns the chase off. So the old setup and its final assertion no longer make sense.

The test therefore has to act out the hunt. I add a dog with Scenes.Hero at (-6, -2) and move the bird down to (0, -2). The fish starts a little lower, at (-3, -3.5), so the dog passes above it. The fish gets a Rigidbody with gravity off so it does not fall away, raycastMask set to -1 so it can detect the dog, and speed 1 so it follows slowly. The launcher sits at the fish's position and references the FishController3 directly. For 30 frames I move the dog by 0.3 on x each frame, which takes it past the fish to the bird's far side. I then run 90 more frames so the fish can catch up into the beak.

I considered keeping a check on whether the fish is active, but the launcher no longer deactivates it. What now marks the end of the hunt is that the chase is off, so the last assertion becomes getStihani() being false. The parenting check and the killed-state check stay as they are. Everything after that, from effectStart through the attack animation and the reset assertions, stays unchanged.

The risky part is timing and geometry. The fish must not reach the dog before the dog has crossed the bird, and it must still reach the beak's trigger box within the extra frames. Speed 1 and the low start position are chosen for that, but I probably need to watch this when the test runs. The test's name should also change to describe the fish hunting the dog into the bird.